In the per-prefab counting pass, the local dictionary is called `now`. That reads like a timestamp, not a table of loaded and owned counts per prefab hash, so the code is harder to follow. Rename it so it says what it holds. Behaviour must not change.

The counting method gets the ZNetScene instance and walks `Instances(scene)`. For each non-null ZDO it looks up the prefab hash in a dictionary of two-int arrays. It bumps slot 0 for every instance and slot 1 when `IsOwner()` is true. After that, a second loop merges each entry into `RowFor(hash)`, taking the max for `Loaded`. The dictionary is called `now`, which suggests a time value and hides its role as a count table. I'll rename it `counts` in the declaration, in the TryGetValue/insert line, and in the merge loop. Nothing else needs to move: the null guard, the catch that returns early, and the merge logic all stay as they are.

This fits the other tidy-ups going on, such as `_p` to `_plugin`, `a` to `w`, and shortening fully qualified names. Those are purely cosmetic as well. No test is needed beyond the build passing, because the counts the rows receive must be identical.